Several content builders each hand-build the same trigger-event shape: an event with one option that closes it and carries the option's effects. That duplication invites drift between them. They should all share one construction that produces the same object hierarchy and field values as today.

Right now the secret door builder creates a child "Event_SecretDoor" under the prefab with an EventClass whose mainText is EventText. Under that it adds a child "Option_Open" with an EventOption_Default carrying OpenText and exitOnSelect set, attaches EventEffect_SecretDoor to the option, and wires the event into the click trigger. The trap panel, lift, hack node, door console, kiosk and seasonal builders repeat this almost line for line, and so does the dealer's paid event. I'm putting the shape into EventContent in three layers: one helper builds the trigger's event, one builds the single closing option, and OneOptionEvent composes the two and returns the option's object so each caller can attach its own effects.

The walk-over helper and the dealer's paid event can reuse the smaller pieces. The kiosk still needs isRepeatable, and it can set that afterwards through trigger.TriggeredEvent. Child names and texts have to stay exactly as they are. A test should check the child hierarchy, mainText, exitOnSelect, the options array and the trigger's TriggeredEvent for each builder.